The headset service can't be created before the event service and the UCI user state service are registered. It looks them up once, in its constructor. If the user state service isn't registered yet, it crashes on subscribing. If the event service is missing, it silently never receives events. It also starts the headset SDKs straight away, before anyone has logged in or the settings have said headsets are wanted. I want the service to be registrable in any order. It should join those services once they exist. The SDKs should start only when the startup asks for them, after login.

Today the constructor has two early returns: one for the headless client and one more, probably for a remote session. When neither applies, it resolves IEventService and IUciUserStateService from Locator.Current and registers itself with the event service. It then subscribes OnOwnUserStateChanged to OwnUciUserStateChanged and calls InitializeHeadsetSdks. The event service call is null-conditional, but the subscribe is not. So if the state service comes later in the registration order, construction throws. Every construction that gets past both early returns also starts the SDKs, whatever the settings say.

I will keep the injected services in mutable fields and move the connecting into a private TryConnectServices. It returns early if the client is headless or remote, or if the services are already connected. It fills any missing service from the resolver and gives up quietly while either one is still null. Only once both are present does it set _isServicesConnected, register, and subscribe.

The constructor calls it once, and InitializeHeadsetSdks calls it again. The startup calls that method after login, when the settings ask for headsets, and by then the other services are there. The constructor therefore no longer starts the SDKs, so the startup code has to make that call itself. The BusyLightService and TapiService get the same deferred-joining pattern, so the services behave alike.

I prefer a retry at a known later point over making the subscription null-safe. A null-safe subscription would silently drop user state changes forever. Setting _isHeadlessOrRemote to true before the early returns means a headless or remote instance never joins later either. Setting the flag before registering keeps a repeated call from registering or subscribing twice.

Tests should check three things. First, constructing with no services registered does not throw and registers nothing. Second, after registering both services, a call to InitializeHeadsetSdks registers exactly once and subscribes, and a second call adds nothing. Third, a headless instance never registers.